Test classes share one process, yet each one restores only part of the global player state after a test. GameTests resets AB mode to false but leaves the log filter, frame time, quality pipeline asset and data folder as the test left them. Later tests then start from a different player state depending on what ran before. Every test should hand the process back exactly as it found it.

Today GameTests implements IDisposable on its own. Its Dispose destroys the GameObjects the test created, apart from SRPEngine and Scheduler. It clears the graphics pipeline asset, running a frame if one was set. It then forces SystemInfos.SetIsAssetBundle(false). That hard-coded false assumes every test starts outside AB mode, which is not always so. It also touches nothing else that is process-wide, so a test that changes the log filter or frameDeltaTime leaks that change into the next test. BootTests and PipelineTests each carry their own partial version of the same cleanup, and the cases they restore differ.

Rather than copy more resets into each class, I am making these classes derive from a shared base. That base records the state when the test is built and restores it in a virtual Dispose. GameTests overrides Dispose, keeps its own GameObject and pipeline cleanup first, and then calls base.Dispose() in place of the forced false. Its own cleanup still has to run before the base restores the pipeline asset. A test should pin down that AB mode and the log filter come back to what they were before the test.